Clean up small readability problems in the Windows Forms code. SetCounters takes a TradeEngine parameter named e. That is confusing in a form whose click handlers use e for EventArgs. The error handler also calls ToString on a message that is already a string. This should be tidied with no change in what the user sees.

SetCounters(TradeEngine e) reads six group counters from RunningTotal_GroupCounters and formats them into labelABCCounts and labelDEFCounts. The parameter name e clashes in meaning with the EventArgs e used by handlers like buttonDryRunit_Click right below it. A reader has to stop and work out which e they are looking at. I'll rename it to engine and update every reference inside the method. The format strings and the counter indices stay exactly as they are. In the catch block, err.Message is already a string, so ToString() is redundant. Passing err.Message straight to MessageBox.Show shows the same text.

The same pattern appears across the project. Several other catch blocks do MessageBox.Show(e.Message.ToString()) or add ex.Message.ToString() into report-file messages, and LogEx has unused locals and oddly named variables. I'm tidying those in the same pass so the style is consistent. Nothing changes in behaviour, so there is no new logic to test. It is enough to check that the counter labels still show the same A–F values after a run and that a failed run still shows the exception message.